In the script that plays track 2, the helper that checks the audio source is named as if it answers "has the music stopped?", but it returns true while the clip is still playing. The name contradicts what the method does, so callers misread it. Rename it to match its behavior. How the script behaves should not change.

The helper musicaParo returns mySource.isPlaying, which is true while the clip is playing. Its name suggests the opposite. The one caller in Update wraps it in a negation: while paro is false, if !musicaParo() and cancion4Play is unset, it clears cancion2Play, sets cancion3Play and sets paro so the handover happens only once. The logic is correct, but read by name it says "if the music has not stopped", which is backwards. I could fix this by flipping the return value and dropping the negation. I prefer renaming it to musicaSonando, which keeps the return value and the condition exactly as they are, so behavior cannot change.

The method has no access modifier, which in C# means it is private. Other scripts probably cannot call it, but I should still search the project for any other uses of the old name. Other scripts are getting a similar naming cleanup, for example num becoming inicioGrupo. A test only needs to confirm that the handover to track 3 still fires once after the clip ends, and does not fire while cancion4Play is set.